The screen-fade class wraps its DOTween calls in explicit static helper syntax, as in TweenSettingsExtensions.SetDelay<Tweener>(...). This is hard to read and unlike ordinary DOTween usage. The fade calls should read as normal fluent chains, with the same delays and behaviour as today.

In NORNEREN_OVRScreenFade there are two places that fade m_camerMask from opaque white to transparent over 1 second. One is inside the show callback, with a 0.2f delay. The other is the path that sets show = true, with a 1f delay. Both build the tween with DOTween.To and then pass it into TweenSettingsExtensions.SetDelay<Tweener> as a static call. SetDelay is an extension method, so calling it directly on the Tweener that DOTween.To returns is the same call. I'll rewrite both as .SetDelay(...) chained on the tween. The end colour, duration and delays stay the same, and nothing else in the file changes.

The same cleanup is going into NORNEREN_CameraFade, where TweenExtensions.Complete(tween) becomes tween.Complete(). There is one edge case. The static form accepts a null tween without a null-reference exception, and so does the extension form, so the first fade call behaves the same. A test only needs to check that each fade still starts after its delay and reaches alpha 0.